Two things go wrong in the card designer. Opening a project file reads whatever types the file names, not just the shapes and drawing values a card design is made of. A file naming anything else should simply not load, and the open design should stay as it was. Printing with both Front and Back checked should send both sides to the printer as two pages of one job. Both behaviours need tests so they don't regress.

The project loader hands the file to a SoapFormatter with no limit on what it may build. The fix there is a binder that accepts only ArrayList, object, string, primitives, System.Drawing types and types in the drawing-objects namespace, and throws SerializationException for anything else. My test writes a SOAP file into the temp si-canvas folder holding an ArrayList with a Uri. A Uri is none of those, so the binder should refuse it. I then call Deserialize on the back canvas and assert that GetSecureID still holds a single item, meaning the loaded design is untouched. That relies on the existing try around deserialization absorbing the exception. I should confirm it does rather than assume it.

For printing, the page handler never asks for more pages, so only one side probably comes out. The printing code will set PrintRange to SomePages and keep HasMorePages true until FromPage plus the pages printed reaches ToPage. My test checks both sides, clears SecDesginChangeFlag so the save before printing doesn't stop at the hidden strings, and invokes barButtonItem2_ItemClick. The printer's queue file is /tmp/workbench-prints/DTC4500e_FrontDesk.ps, and I delete it first. Output is asynchronous, so I wait up to 20000 ms for the file to contain %%EOF. Then I count lines that begin with %%Page: and expect exactly two.